The Sage 50 tasks no longer build against the current Quaberia library, which has renamed its object types and result codes. The email-reports base task still uses the old file type and the old "no records" and "failed" result codes. The other Sage 50 tasks have the same problem. The whole module should compile and run against the current library. Each task should keep its behaviour: report templates and backgrounds still take file values, an empty query still counts as success with no data, and errors still report failure.

In EmailReportsBaseTask, the constructor creates ReportFile and BackgroundFile as QuaberiaObjectType.FilePath. Later the task builds a FilePath object for the fixed "queryResult.xml" export target and another for each per-account report filename in GenerateAndSendReport. When the exported rows list is empty it returns ResultCode.NoRecords. On the unsuccessful branch it calls progress.Complete() and returns ResultCode.Failed. The library now has one FileValue type for file objects and a smaller set of result codes, and the old names are probably gone. That is why this file breaks.

The mapping follows the one used in the sibling tasks. Every file-like type (FilePath, FileName, File, InputFile) becomes FileValue. "No records" becomes SuccessNoData, the same code the statements task uses for "nothing to send yet", which keeps the empty case a non-failure. Failed becomes Fail. I could look for a finer-grained code to keep the distinction, the way the import task once had ConnectionFailed. But the other tasks collapse those to Fail, so I follow suit and keep the detail in the log messages. This is a rename only. The fixed "queryResult.xml" name stays as it is, so concurrent runs in the same directory still overwrite each other, as the comment says. I leave that alone here.

Other tasks need the same treatment: string properties move to StaticValue, StringArray becomes ListValue, and Successful becomes Success. Anything that compares LastResult against the old codes, or persisted task settings that store the old type names, still needs a look. A test should run the email task against a query that returns zero rows and assert SuccessNoData. It should also force the unsuccessful branch and assert Fail, and check that ReportFile and BackgroundFile are created as FileValue.